The service company request only returns a company when a matching ClienteOperativo row exists, even though nothing in the request reads from ClienteOperativo. Companies whose IdDireccion has no ClienteOperativo match are silently dropped from results. That join should no longer filter out companies. The address, street type, municipality, person and company type requirements should stay as they are.

In the EntEmpresaServicioRequest constructor, the first relation added to RelationList joins EmpresaServicio.IdDireccion to ClienteOperativo.Id as an INNER_JOIN. The comment above it says it uses the same column as the Direccion join that follows. Because it is inner, a company with no ClienteOperativo row for that id is excluded. I believe no field in the request reads ClienteOperativo, so the join only filters and contributes no data.

I could delete the relation outright, but other code might rely on the ClienteOperativo alias being in the relation list, which I still need to check. Switching it to LEFT_JOIN is the smaller step. It joins on ClienteOperativo's key, so it should yield at most one row per company and never repeat one. The other inner joins stay untouched, so address, street type, municipality, person and company type rows are still required. I'll update the summary so it no longer gives a fixed count of inner joins, and I'll rewrite the join comment to explain why this one is left.

A test should show that a company with valid Direccion and related rows but no matching ClienteOperativo id is now returned, exactly once. A company missing its Direccion row should still be excluded.